Several gadgets misbehave in edge cases, and the gadget tests never catch it. Tapping a flying ball releases a ball whose sprite stays hidden. A ball touching the green crash machine before its button has ever been crushed throws an exception. An exploding ball that bounces off the border several times should leave exactly one explosion. Falling stones should finish the level with one summary and one sound. A nut that has already been eaten should not also swallow the next ball. Each of these should behave correctly, and the tests should hold that behaviour in place.

In FlyingBall, the tap handler instantiates a random ball prefab but then enables the OTSprite on `randomBall`, which is still the prefab rather than the spawned copy. The loop at the end switches the prefabs off again, so the released ball stays invisible. The fix is to keep the result of Instantiate and enable the sprite on that copy. In PipeGreenCrashMachineScript, `curentCountBall` starts at -1, so OnTriggerEnter before the first crush indexes `window[-1]`. I guard that case so an early ball simply lights no window. While there, I also make the final AudioSource.Play respect the SoundEffects setting, as the enter sound already does.

I guard the index rather than starting the counter at 0, because 0 would change which window the first crush lights. For the tests, the flying-ball case needs one more assertion: the ball found last under the "ball" tag has its OTSprite enabled. For the crash machine, I touch it with a new ball right after the windows are set up and before any crush, then assert that nothing "Exception" was printed.

The other gadgets only need stricter assertions. For the exploding ball, I tag the Boom2 prefab "Boom" so its clones are countable. I run four border touches, then a short wait followed by a manual Host.Step of 0.1, and assert exactly one object carries that tag. Several bounce hits must not each spawn an explosion. For the stones, "new: Summary" and "Sound stones_fall" should each be counted exactly once rather than merely printed. For the nut, a second ball touches it after the first has been eaten. I then check that the points are still 50, and that the second ball survives through the shrink while the nut still exists.

These assertions probably expose logic in other scripts that I still need to look at and fix: the exploding ball's repeated triggering, the stones completing more than once, and the nut accepting a second ball. The tests should fail for those reasons rather than because of timing, which is why I split the explosion wait into a Run and an explicit step.